When a response arrives very quickly after a request goes out through SendRequestWithTimeout, CancelCurrentTimeout can miss it. The timeout then fires anyway and calls the timed-out callback for a request that already succeeded. A prompt response should always be able to cancel its own timeout.

Right now SendRequestWithTimeout waits the initial delay, invokes requestMethod, and only afterwards assigns a fresh CancellationTokenSource to _cts before awaiting ResponseTimeout with _cts.Token. If the reply comes back, perhaps on another thread, and CancelCurrentTimeout runs before that assignment, it cancels the previous source or none at all. The new source is then created uncancelled and the wait runs to its end. Reading _cts.Token after the assignment has its own problem: a concurrent call could swap the field in between, so this call would wait on someone else's token.

I'll create the source into a local, publish it to _cts, and only then invoke requestMethod. ResponseTimeout gets the local's token. This keeps the existing comment's rule that each call replaces the source, and a later call still can't cancel an earlier wait. A test should have requestMethod call CancelCurrentTimeout synchronously and assert that timedOutCallback is never invoked.